The minimal test scene can build a house, but the placed house cannot be edited afterwards. The object menu that opens when you click a placed object does not exist in the scene, and neither does the house-editing menu. So a test cannot select the house's foundation, choose "house", then move it, turn it or copy it. I want the scene to carry enough of both menus, and of the wall and roof templates, for that whole round trip to run without exceptions. Then moving, turning and copying a house become covered by tests.

Today `HaeuserUndBau` builds only `MenueHaus` before it sets up the autopilot, the building templates and the house parts. The scripts behind the object menu and the house-editing menu will look up buttons, toggles and texts by path. When those paths are absent the flow probably stops at the first lookup. So I need two more menu builders called next to `MenueHaus`: `ObjektMenue` and `MenueHausBearbeiten`. Each one should list the controls it needs through the existing `Teile` shorthand of path plus a type letter.

For `MenueHausBearbeiten` the list is long but flat. It has the finish, delete-all and help buttons and the gravity toggle. It has the four move buttons, the angle plus and minus buttons with their value text, the window and door open toggles, and the copy group with cancel, finish, copy and distance controls. It has the grid submenu, eight copy-direction toggles and the six group-selection toggles. I generate the two families of toggles with loops rather than spell out every string.

`ObjektMenue` is more subtle. Besides its fixed buttons, the object-handling code probably clones button templates per object kind into the horizontal or vertical row. So each kind group (Bauplatte, Bombe, Dachteil, Wuerfel and the rest) needs the full set of `Button…` templates and must start switched off. The simplest correct thing is to give every group the whole list of button names. Working out which kind uses which buttons would add nothing to the test. The Bauplatte and Wand submenus need their `VBUntermenue…` object itself to be a Button. With `Teile` I would write that as an empty path with the prefix. But then the path would end in a slash, so `Teile` should trim a trailing '/' from the combined path. That change is harmless for every existing caller, because none of their paths ends in a slash.

Two template fixes come with this. Copying a house rebuilds walls from the `EmptyWuerfel` template. Its `LOD1Wand` child is today a bare node created via `Teile(wuerfel, "", "LOD1Wand:-")`. The wall code probably expects a MeshFilter, MeshRenderer and `UnSichtbar` there, so I add those. `Teile` only knows one control type per entry, so I add them directly. I guard each with a `GetComponent` check so that running the builder over an existing node does not double them. The dachstuhl's `Kollider1` and `Kollider2` also need the "Dachteil" tag, like their parent and the other roof parts. The test picks down through the roof with right clicks. The picking logic probably tells roof parts apart by tag, and an untagged collider would stop the ray on the wrong object.

Edge cases: the kind groups and the two submenus must be inactive at start, or they would show up as live rows. `ToggleKamera/Background` needs an Image for the camera toggle. The selected-object text and `Sperrtext` sit under `Aufblendgruppe/Rahmen2` and have to exist even though the test never reads them.

The test should build a one-storey house with the menu's defaults and look down onto it. It picks through roof and ceiling to the foundation, opens the house entry in the vertical row, turns once and copies east. After finishing the copy it moves north and finishes. It then asserts there is no "exception:" in the output, that the original's z grew and its y-rotation is non-zero, and that `Haus2` sits at x plus 100. It also asserts that `Haus2`'s first storey has four walls, which proves the wall template now survives copying. The gravity test can share the same house-building helper.